The monster state machine is hard to follow because its states carry names that don't say what they do. The patrol state is called MonsterBehaviour2. The escape state is called ChaseState. The grab state is called ThiefDeathState. The idle state is IdleState3. Transitions go through a cryptic `bht` method, and MonsterManager exposes the FSM as a field named `afw`. Anyone reading a transition or a test assertion has to look up what each name means. Each state class should be named after the MonsterState it is registered under. Transitions and FSM access should use plain, self-explaining names.

Today MonsterFSM builds its state table in its setup code. It maps MonsterState.patrol to MonsterBehaviour2, escape to ChaseState, grab to ThiefDeathState and idle to IdleState3. fight stays on MonsterCombatAi, fear on MonsterFleeState and work on WorkingState. The patrol class picks a sub-mode from a private nested enum (Advance, Theif, BossFlower, BossVampire, FoxMerchant, Normal) and moves to fight, escape or patrol by calling `fsm.bht(...)`. That method is just a one-line forward to SetState, next to ChangeState, Send and TransitionTo, which do the same thing. On MonsterManager the real field is `afw`, and `fsm` and a dozen other properties simply return it.

The problem is naming, not behaviour. A reader meeting ChaseState can't tell it is the escape state, and the same goes for ThiefDeathState and the grab slot. Tests that check `afw.currentState is MonsterBehaviour2` say nothing about what is being checked. My plan is to give each state class a name of the form Monster plus the state name plus State. That echoes MonsterFleeState, though that class sits under fear, so it only partly follows the pattern. Besides the class name and constructor, other uses of the class name need to change, since the classes are reached through the state table and the tests.

For transitions I call SetState directly and delete `bht`. I considered switching callers to one of the existing aliases, but SetState is the method that does the work, and the FSM's own setup already calls it. Adding yet another forwarder would repeat the mess. I leave ChangeState, Send and TransitionTo in place for now, because other code may still use them and that needs a separate look. On MonsterManager I make `fsm` the real field and point the remaining aliases at it, instead of keeping `afw`.

There are some edge cases. The patrol class qualifies its nested enum as ClassName.MonsterKind everywhere, so every such qualifier has to follow the rename or the file won't build. The nested enum shadows the global MonsterKind, which is why DetermineMode writes `global::MonsterKind.theif`. That qualifier must stay, or the comparison would resolve to the wrong enum. `afw` is a public serialized field on a MonoBehaviour, so renaming it can break references assigned in prefabs or scenes. I probably need to check whether it is assigned in the inspector or only found at runtime. The summary comments on the escape and grab classes still describe chasing and thief death, which is misleading, and they probably deserve a follow-up.

Beyond these classes, I have to update the FSM registration and every caller of `bht` and `afw` across the project, including the grab and escape states, which call `bht(MonsterState.patrol)`. The test suite also refers to the old class names and to `afw`. The same tidy-up touches a test reference from LevelTable2 to GenMonsterLevelTable, so that rename has to land together with this one.

The tests should pin down that the renamed states are still wired to the right slots. After a bought monster lands, or is dropped on the Altar, its `fsm.currentState` should become the patrol class. Damaging the fox merchant should leave it in the escape class. Forcing `fsm.SetState(MonsterState.fight)` should still make the monster hit the hero for exactly its attack value. These checks guard against a swap in the registration table that would compile but change behaviour.